NPCs listed for a map do not appear where the map places them. If a player stands right beside an NPC's cell, away from the map's corner, the NPC's model can end up hidden, and its head label goes with it, as though the NPC were somewhere else. A map cell is meant to be one unit of the world, so an NPC listed at a cell should stand exactly on that spot. Players need to see and reach the NPCs their map gives them, wherever on the map those NPCs sit.

When NpcManager.CheckSapwnNpc spawns a listed NPC, it builds the NPCInfo position by passing the cell's x and y through APP.GetGamePos, not by using them directly. Cells are already world units, so this extra conversion probably moves the NPC somewhere other than its cell. Near the origin the shift is small, so the existing test with the Elder at (2, 2) would not show it. Farther out the gap grows, and a player beside the real cell ends up far from the spawned NPC, so the model gets hidden. I still need to check what GetGamePos is meant for, because other callers may really need it. The fix belongs only in this spawn path.

The fix is to set info.pos to a Vector3 built straight from m.x, 0, m.y. I don't want to change GetGamePos itself, since that would affect everything else that uses it. I'll also update the summary of CheckSapwnNpc to say that each NPC is spawned on its map cell and that a cell is a unit of the world, so nobody adds the conversion back later.

For the test, the current head-label test has an inline loop that spawns an NPC and steps the player loop until the NPC exists and has a head-info index. I'll move that loop into a small helper keyed on the NPC's nid and reuse it. The new test sets the player's CoreModel at (11, 0, 3) and spawns NPC 7202 at cell (10, 2). That is right next to the player and well away from the corner. After stepping 30 frames, it asserts that the NPC's CoreModel is still active. This checks the position the way a player would notice it, by whether the NPC stays visible.